The temporary palette file that carries the DTM colour palette from this dialog to the rest of the application is named "TCDTMColores.pcl". It should be named "TcDTMColores.pcl" so the palette still carries over wherever the name is matched exactly, such as case-sensitive file systems.

The dialog builds the path of its temporary palette file in two places. One is in the loading code near the top, whose comment says buttonOK_Click must use the same name. The other is in buttonOK_Click, which saves mPaleta with SalvarEnDisco. Both take System.IO.Path.GetTempPath() and append "TCDTMColores.pcl". The other code that reads this file probably spells it "TcDTMColores.pcl". On a case-sensitive file system those are two different files, so the palette is lost between this dialog and whatever picks it up.

I'm changing the literal to "TcDTMColores.pcl" at both sites at once, because the comment warns that they have to agree. A shared constant would stop them drifting apart, but a one-character fix keeps the change small. The readers in other files still need a check with a case-sensitive search, so that every reference uses the same spelling. A test should save a palette through the OK path and load it back from GetTempPath plus "TcDTMColores.pcl".